The panel UI code is full of explicit casts that do nothing, such as casting int values to double before assigning Width, Height, Left and Top. They clutter the code and trigger redundant-cast warnings. Remove them across the UI classes without changing any layout or sizing behaviour.

In the panel's data-applying method I call FrameworkElementExtensions.Left and Top with data.Left and data.Top cast to double, and set this.Width and this.Height from casted data fields. In Size(int width, int height) I cast width and height to double before assigning them to this.Width, this.Height, icon.Width and icon.Height. Converting an int to double is implicit and lossless, so these casts add nothing. The data fields are probably int or another type that converts implicitly. A decimal field would not, and the build would fail. The same pattern appears in the overlay icon sizing, the module and popup Left calls, and a (Canvas)this argument, so I am cleaning those up together.

The one real risk is overload resolution. If Left, Top or CButton.create have overloads taking int or another type, dropping the cast could select a different overload. I need to check each call site for that. Otherwise, a clean build with no warnings, and panels, icons and sliders appearing at the same positions and sizes, is enough to confirm nothing changed.